The EventCollection constructors still declare their Replicator parameter with the old Brabefen.Replicator.Replicator type. The project now lives under the Lorvevex.Replicator namespace, so these signatures should take that Replicator type. That keeps the event code consistent with its callers and lets it compile.

Both EventCollection constructors, the one taking a ParentObject and the one also taking SiteID and ReplicationMapID, take a Brabefen.Replicator.Replicator. They pass it straight to the base constructor along with the database and parent object. The rest of the code base is moving to Lorvevex.Replicator.Replicator: the DAL constructors, the inbound queues, IsSupportedListType, and the places in SharePointEvents that new up a Replicator. So a caller holding the new type would no longer match these signatures. The same goes for the base class if its parameter moves too, which I should confirm.

The fix is to fully qualify the parameter as Lorvevex.Replicator.Replicator in both overloads. I am not adding an alias or a using directive, because every sibling file writes the fully qualified name. The parameterless constructor and the _publishServer assignment stay as they are. I still need to check that the base class now accepts the new type and that no Brabefen references remain elsewhere. The main check is that the project builds, and that both overloads can be called with a Lorvevex.Replicator.Replicator instance.